The blocking delete command FileDeleteCqs_Bak still takes and stores its file name as NomFic.NombreDeFichero2020, while its sibling FileDeleteCqs now works with NomFic.UnFicheroFI. A caller holding an UnFicheroFI cannot pass it to the _Bak command without converting it first, and the two delete commands no longer share a public shape. The _Bak command's property, Create factory and constructors should take and expose NomFic.UnFicheroFI, as FileDeleteCqs does. The string and FileInfo constructors, the empty default and the delete behaviour should stay as they are today.

Today FileDeleteCqs_Bak keeps the target in campoNombreFicheroOriginal, typed NomFic.NombreDeFichero2020. The EntradaNombreFicheroOriginal property hands back a Clone. Its setter turns Nothing into NombreDeFichero2020.CreateNew. It skips the assignment when the shared Equals says the value matches, and otherwise stores a clone. ProcesoDelete reads NombreFicheroFileInfo from that copy and passes the FileInfo to ProcesoDeleteDos. Per its comment, that call blocks until the file is gone, a non-IO error occurs, or the deadline passes. The protected constructor seeds an empty name. The public Create, the constructor taking the name object, and the constructors taking a String or a FileInfo all route through the setter.

FileDeleteCqs is being moved onto NomFic.UnFicheroFI, whose FileInfo accessor is NombreFicheroFI. If _Bak stays on NombreDeFichero2020, the two commands diverge. Any caller that switches to UnFicheroFI for one of them would have to keep the old type around for the other. That is the real need: the type change in the sibling leaves this class inconsistent.

I could keep the old field and add overloads that accept UnFicheroFI and convert. That would spread two name types through a class whose setter, equality check and cloning are all written around a single type. A straight substitution is simpler, because the class only uses CreateNew, the shared Equals, Clone, the String and FileInfo constructors, and the FileInfo accessor. I mirror exactly what FileDeleteCqs does, so the two stay parallel. Before I rely on UnFicheroFI, I still need to confirm that it offers each of those members with the same meaning. That means CreateNew giving an empty name, a shared Equals comparing two instances, and a Clone giving an independent copy. The accessor is the one place where the member name differs: NombreFicheroFileInfo becomes NombreFicheroFI.

The setter logic itself does not change. Nothing still becomes an empty instance, equal values are still ignored, and stored values are still cloned. The deletion path in ProcesoDeleteDos only ever sees a System.IO.FileInfo, so its blocking and deadline behaviour is untouched. I probably need to search for callers that build FileDeleteCqs_Bak from a NombreDeFichero2020, or that read EntradaNombreFicheroOriginal and expect the old type. Those sites must move to UnFicheroFI too. Callers using the String or FileInfo constructors should compile unchanged.

A test should pin down several things. Building the command from a path string and from a FileInfo should expose an EntradaNombreFicheroOriginal whose NombreFicheroFI has the same FullName. Setting the property to Nothing should leave an empty name rather than Nothing. Mutating the object returned by the getter should not alter what the command holds. Finally, executing the command against a temporary file should still remove it.